The billing page draws the temporary authority checkbox as enabled even when the controller locks it, for example on an invoiced supplement's page or for a user the TA is not for. A browser would then post whatever the user ticks. It should be drawn disabled there, so the browser posts only its hidden false, and the tests that step past the invoice page should post what a browser really would.

Today the billing view writes the Chk30daysTear checkbox through WriteCheckField with only the shared checkbox attributes. The controller's DisableProp string already names the fields it locks. No script on the page disables those listed fields, so the TA box stays live. I'll give WriteCheckField an optional disabled flag that adds a disabled attribute to the CheckBoxAttributes dictionary. The TA call site will pass whether DisableProp, split on commas, contains the id from Html.cIdFor for Chk30daysTear. A null DisableProp is treated as empty. Every other WriteCheckField caller keeps today's output through the default.

Once the box is disabled, a real browser posts only the hidden false. The tests that press Continue on an invoiced page (billing, supplement, error correction and quarterly payment flows, plus this one) should post ("Chk30daysTear", "false") explicitly, so they match the browser. Their existing assertions still pin down where each flow lands afterwards.